The bindable metadata for ColorKeyFrameCollection registers Count and IsReadOnly as writable properties, each with a setter. On the collection they are read-only. A binding can therefore appear to write to them, and the registration claims the properties can be set when they cannot. Count and IsReadOnly should be exposed as read-only, matching the collection and matching how Size is already exposed. The same mismatch exists for SwipeItems and should be fixed there too.

At present the metadata builder registers Size with a getter and a null setter. Count and IsReadOnly, however, get SetCount and SetIsReadOnly. Those setters skip a null value and otherwise cast to int or bool and assign the result to the collection's Count or IsReadOnly. The comments around them even claim that bindings may write to Count. That misdescribes the collection, because Count and IsReadOnly are read-only there, exactly like Size.

The fix is to register both properties with a null setter, as Size already does, and to delete the two local setter functions and their null-guard comments. I also rewrite the comment so it says the properties are read-only. I don't keep the setters and make them ignore writes, because that would still advertise the properties as writable to the binding engine. A null setter states the truth directly. The getters GetCount and GetIsReadOnly do not change.

SwipeItems has the same generated pattern, with static SetCount and SetIsReadOnly wired into AddProperty. It needs the same treatment: register with null and drop the static setters. Other generated bindable types probably repeat this pattern and still need a look. A test should check two things for both types. First, the registered Count and IsReadOnly properties report no setter. Second, reading them still returns the collection's current values.